The VR map test that poses the left-hand controller, hovers the XR Map and then presses UIPress is unreliable. The press can happen before the ray has actually settled on the map panel, so the map interaction is not exercised reliably. The test should press only once the pointer is resting on the map.

Right now the test poses the LeftHand Controller, waits 1, issues "xr hover" on the XR Map and immediately checks that "show" reports "hovered". It then records the camera and runs "press UIPress". Being marked hovered at that instant probably does not mean the ray has come to rest on the map. Other changes in the project probably make the interactor need some settling time before a press counts against the target, so pressing straight after the hover can land early and the camera assertion then fails.

The simplest fix is to add a "wait 2" after the hover in the same Run call, with a short comment saying the ray settles before the press. I prefer this to putting a delay inside the hover command, because it keeps the timing visible in the test and leaves other callers alone. The "hovered" assertion stays as it is. What the test must pin down is that the press, issued after settling, really changes the camera compared with the value read before it.